The report tests cover each report job's printed output and preview, but only for one application. FWConDemo's report forms, opened from the main window's Reports menu, are not checked end to end. We want tests that drive each of these forms over a company range and confirm that the print and the preview list only the rows inside that range. The existing report test helpers should be reused rather than copied.

ReportTests already holds three helpers that do the awkward work. Printed points CRYSTAL_PRINT_DIR at a fresh temp folder and returns the text of the one file the job writes there. Previewed runs the job and reads the text of the single open viewer form of the given type. Codes pulls the tab-separated cells that start with a prefix. All three are Private Shared, so a new test class for the FWConDemo report jobs cannot call them. Copying them would leave two versions of the print-folder and viewer-scraping logic to drift apart. Making them Friend keeps them inside the test assembly and lets a sibling class call ReportTests.Printed, Previewed and Codes directly. Their bodies and signatures stay as they are, so the existing tests are unaffected.

The new class needs more than these helpers. It reuses the main-window setup and the Reports-menu walk from ConDemoTests, so those move into Friend Shared helpers there. A modal watcher is needed so that the lookup's refusal of a company that does not exist does not block the run waiting for a click. The tests should pin down that rows coded for DEFAULT and EAST appear in both the print and the preview, and that WEST rows, outside the range, never do.